The end-to-end UI tests for the quote flow stop at the point where a Your Accounts service has been added to a new quote. Nothing drives the Your Business page or the Your Tax page. So nothing checks that filling in their fields produces the expected monthly price, that the business page's extras screen opens and returns, or that the quote menu's row and monthly total update afterwards. I want tests that work these two services the way a user would and assert the prices shown. Without them, regressions in business or tax pricing, or in the menu totals, go unnoticed.

The test class already drives a new quote. It clicks the first row of the NewQuote table, waits for controllers with WaitFor, and presses header buttons by ButtonTypeEnum. It picks entries from popups with PickFromPopup and reads the menu back through Rows and Totals. The existing scenario asserts a row and a total of "£21 +VAT" on the menu. I can reuse all of that. What is missing is a way to work with the field pages themselves: find a field by its title, choose a value in an option selector, flip a boolean switch, and read the price a page displays.

The field pages are NSTableViews whose cells are BaseFieldView subclasses, each carrying a Field with a Title. The simplest lookup is to scan column 0 across RowCount, take the cells with GetView without creating new ones, and match on Field.Title. For option fields I press the cell's "ButtonOptionSelector" button. The popup may open nested lists, as with "Manual records" followed by "Complete records", so the helper takes a path and picks each step from the root controller's window. Boolean fields expose SwitchView on BooleanFieldView, and I click that. After each change I pump the run loop for about half a second with PumpUntil(() => false, 0.5), so the page can recalculate and reload before the next lookup. Waiting on a specific condition would be nicer, but nothing general signals that a page has settled after a field change. A short fixed pump is the pragmatic choice there.

For the price, I would rather not depend on outlet names. Those may well differ between the business and tax controllers. Instead I look for the first PricePanelView among the view's descendants and take the first text field whose value starts with "£". Both pages probably share that panel, so one helper serves both. When the panel is missing it returns null, which lets the assertion message show what went wrong.

The business test sets Business Type, Accounting System, Turnover Range and the Standard switch. It expects £83.33, a limited company's 1000 spread over 12 months. I assert this with PumpUntil, because pricing may settle asynchronously. The test then opens the first right header button, expects ExtraCategoryBusinessViewController, and checks that its "Tableview" lists "Optional extras". Note the lower-case v in that name, unlike "TableView" on the business page. It goes back to the business page and back again to the menu. There it asserts the row "Your Business", "£ 83.33", "Monthly" and the total "£83 +VAT". The menu rounds to whole pounds, while the row keeps the pence and a space after the symbol.

The tax test adds "Your Tax" from the menu's Add popup. The tax controller's table is named "TableViewContent". The test switches on the four-star service, expects £68.75, and goes back. The tax row should sit at index 1, after the row that NewQuote creates by default. The total should read "£69 +VAT", which pins down that 68.75 rounds up.

What these tests pin down is the displayed monthly price on each page, the menu row format, and the rounded total after navigating back. There is one fragile spot. If a title like "Standard" appears on more than one cell, FieldCell takes the first match. Also, off-screen rows may not have views yet, so the fields need to be visible in the test window.